When applying a data adaptor to tables, any exception thrown by the per-table update work, by the selection clear, or by the save of anchors and cells leaves bulk change events suspended on the main view model. After that, the UI stops receiving per-cell and table change notifications until restart. Events should always be resumed when the operation ends, whether it succeeds or fails.

ApplyAdaptorToTablesAsync takes a busy token and calls _avm.SuspendBulkChangeEvents(). It then awaits a Task.Run that clears the cell selection, runs the applyToTables delegate, and saves TagAnchors and then TableCells. Only after that await returns does it call ResumeBulkChangeEvents(). The summary comment even admits that resume is never reached if the delegate throws. The same holds if ClearCellSelection or either SaveChanges throws. The exception comes out of the await, skips the resume, and leaves the view model stuck in suspended mode. The using block disposes the busy token but does nothing about the event suspension.

I'll put the await inside a try and move the resume into a finally, keeping it after the await so events stay quiet through the whole bulk update and save. The restyle and refresh work that follows stays outside the try. On failure the exception still propagates past it, so nothing is swallowed. I'll also update the summary to say resume still runs on throw. The named-range adaptor path has the same suspend/resume shape around ProcessCells and the two saves, so it gets the same try/finally. A test should pass a delegate that throws, then assert the exception propagates and bulk change events are no longer suspended. It should also check the success path resumes exactly once.